The models namespace is missing the shared types that the services, the UI and the new tests expect. That covers a severity scale for results, an overall health status, how far the Windows build lags behind the latest release, and a description of a pending Windows update. The project needs these defined in one place so it builds, the tests compile, and every part reads severities and update data the same way.

The models file currently ends with the timeout flag on its last class. The code around it references several things this file does not define. The scoring and battery tests use ResultSeverity with Ok, Info, Warning and Critical. The summary code compares wu.BuildStatus against a BuildStatus value. Pending updates have to be described somewhere as well. I am defining all of these here in DiagHubv2.Models so services and the UI share one vocabulary. ResultSeverity runs from least to most serious, which lets code compare or take the maximum of severities by ordinal. HealthStatus and BuildStatus each start with Unknown so a default value means "no conclusion" and is never mistaken for a good state.

The summary code now checks BuildStatus.UpToDate instead of BuildStatus.Current, so I use that name. Any other reference to Current still needs a look. UpdateEntry gives Kb and SizeLabel empty defaults so the UI never hits null, and Category defaults to Other. The tests to watch are the new severity tests, which should now compile: health score deductions that floor at zero, and battery severity escalation.